Several loops in the game logic have hard-coded counts (9, 8, 4) for walking the timeout-played flags and the 8- and 4-neighbour offset tables. Nothing ties those numbers to the arrays they index, so resizing an array would quietly skip entries or go out of range. The loops should stay correct whatever size those arrays have, with gameplay unchanged today.

Right now the cave reset clears aTimeoutPlayed with a loop bounded by the literal 9. The explosion code walks Box8 with a literal 8. The two movement-style routines and the amoeba growth check walk Box4 with a literal 4. Each literal matches what the array holds now, probably. Nothing enforces that, though, and the literal and the array's real size live in different places. If aTimeoutPlayed gained or lost an entry, the reset would leave stale flags or throw. The same goes for a change to either offset table. I'll bound each loop by the array's own Length. That is less fragile than adding named constants, because a constant could drift from the array just as a literal can. The editor palette is getting the same kind of cleanup in other files, where the two-column layout now comes from PaletteSizeX and no longer a bare 2.

Behaviour should not change as long as the current sizes equal the old literals. I should confirm Box8 really holds 8 entries and Box4 holds 4. If either held more, these loops would now visit extra neighbours and change explosions or amoeba growth. I'll also check that aTimeoutPlayed has 9 entries. A useful test would reset a cave and assert every timeout flag is false. Another would explode a cell and check that exactly the eight surrounding cells are affected.